Button-click sounds in the lose screen are played by passing a bare number to the audio manager. No one reading the code can tell which sound that is. It also breaks quietly if the clip list is ever reordered. The same magic number appears across the level-select, level-main, overview and clearance screens. Each UI button sound should be chosen by a readable name, so intent is clear and consistent everywhere.

Right now LoseUI calls AudioClipManager.Instance.PlaySound(1) in four places: NextStagePress, WatchVideoBtnPress, and two other handlers that return early on a guard before playing. ClearanceUI, OverviewUI, LevelMainUI and LevelMainStage do the same for their button presses. The number is only an index into the clip list, so it says nothing about the sound. I want every button click to go through the AudioName enum as AudioName.UIBtn_A. A local constant in each class would remove the literal, but it would leave five definitions that could drift apart. The enum is probably what the manager is meant to be called with.

I still need to check two things: that PlaySound accepts the AudioName type, and that UIBtn_A maps to the clip index 1 used to pick. Otherwise the buttons would change sound or fail to compile. The handlers' early returns and hide/show order stay as they are, so only the clip argument changes. To test, press each affected button and confirm the same click sound plays as before.